The import control still uses the old names for file-existence check methods and dictation states. Other helpers are moving to a smaller shared set, with FileExists for checks and names like TRANSCRIPTION_PENDING and DICTATION_SUSPENDED for states. This control needs to use that same set so it builds and stays consistent. It should keep its current behaviour: play buttons follow whether the files exist, and the import loop skips dictations that have no properties or are in excluded states.

Right now, selecting a row in griFiles checks DPMDL_FILESPEC with CommonFastFileExists and CommonFileExistsCheck. A missing file leaves both play buttons off. For non-Dragon rows, the instruction button depends on a second check of DPMDL_SPECINSTR_FILENAME. The import loop fetches each file's properties through DictContWrapper.getDictationPropertyObject. It skips the file when the result is null or the state is InstructionDownloaded or InstructionMaxLengthExceeded. The other helpers are switching their check methods to FileExists and their states to the new names, so this control probably has to follow or it will reference names that are going away. FileExists is the natural replacement for both existence checks. The selection logic and the Dragon branch stay as they are.

The state filter is the delicate part. The two instruction states have no direct counterpart in the new set, and the nearest candidates are TRANSCRIPTION_PENDING and DICTATION_SUSPENDED. Using them changes which dictations get skipped: ordinary pending dictations would now be excluded from import. That needs a look against what the import is meant to accept before settling it. Tests should cover three things. A missing main file keeps both buttons disabled. An existing main file with a missing instruction file enables only dictation playback. The loop skips exactly the null and listed-state cases and imports the rest.